When an NTFS volume is mounted with a transaction still open in the log, and that transaction deleted an entry from a directory's root index, recovery does not put the entry back. The undo step treats the deletion as an addition to undo, so the directory stays without the entry. Rolling back an open root-index deletion should restore the deleted entry in its sorted place.

In the undo mapping, DeleteIndexEntryRoot returns DeleteRootIndex with RecoveryPass.Undo. The comment there says this is the same class that undoes AddIndexEntryRoot. Undoing a delete with a removal is backwards: at best it leaves the directory as it was after the deletion. The class that inserts into the root index is RedoAddRootIndex. Its constructor is fixed to RecoveryPass.Redo, so I give it an optional pass parameter that defaults to Redo. Existing redo callers stay as they are, and the undo case can pass RecoveryPass.Undo. I reuse the add class rather than writing a separate inverse class, because inserting an entry at an offset is the same work in both passes.

For the test, I copy an image and take dir1's MFT record. I build a log record whose redo is DeleteIndexEntryRoot and whose undo is AddIndexEntryRoot. Its entry is renamed inner.bim so that it sorts before inner.bin, which now sits at that offset. I set the record's LSN past the log record so redo is skipped and only undo acts. After mounting, dir1 should list two entries. The comment on the call says undo takes this pairing only with IgnoreRedoUndoMismatches on. Why the default pairing check blocks this case still needs a look.